The C# binding for the Telvilin SDK's tracker settings gives no way to read the auto-tracking configuration that the Java class exposes through its `autoTracking` field. .NET apps therefore cannot inspect or toggle auto-tracking the way Java and Kotlin users can. The binding should expose it.

Right now the managed `TrackerSettings` peer has only its JNI-handle constructor and the usual peer plumbing, so the Java instance field `autoTracking` is out of reach from C#. The settings object that field refers to is `AutoTrackingSettings`, which wraps the boolean `enabled` flag with a getter and setter. I am binding that type as well, since the new property needs it as its return type.

I will add a read-only `AutoTracking` property registered as "autoTracking". It reads the object field through `_members.InstanceFields.GetObjectValue` using the field's JNI signature and wraps the local reference with `GetObject`, with `TransferLocalRef` ownership. The property stays nullable because the Java field may be null. I am not adding a setter. Callers change behaviour by setting `Enabled` on the returned object, and replacing the whole instance is probably not needed.

A test should read `AutoTracking` from a live `TrackerSettings`, set `Enabled` on it, and check that a second read returns the new value. It should also cover the case where the Java field is null.